When counting pay settings that apply to the chosen year and month, settings that have not started yet are still counted if they have an end date at or after the chosen period. A setting should count only if it has started by the chosen month and either has no end or ends at or after it. As it stands, the count and the total amount are inflated by future settings.

The condition tests three things. The start period (Pay_From_Year*100 plus Pay_From_Month, with a missing month taken as 0) must be at or before the selected period from cmbYear and cmbMonth. The end year and month must both be zero. Or the end period must be at or after the selected period. Because && binds tighter than ||, the start test is joined only to the "no end" branch. Any setting whose end is at or after the chosen period is accepted even if it starts later. The comment above the condition even claims the end test alone is enough, which is the mistake. I want the start test to apply to both branches, so I will wrap the two end alternatives in parentheses and rewrite the comment to say the start test always applies.

Edge cases: a setting with no end that has started still counts. One whose end period equals the selected period counts, since the comparison is >=. An end year set with a missing month becomes year*100, which sorts before any month of that year, so it probably needs a look but is outside this fix. Tests should pin down three cases: a setting starting after the chosen month with a later end is excluded, an open-ended started setting is included, and a setting ending before the chosen month is excluded. The counts and the amount sums should follow.